The clear-cache dialog does nothing useful. It has photo, video and audio toggles and a size label for each, but the labels stay blank and pressing the sure button has no effect; only closing works. Users have no way to see how much space cached photos and audio take up, and no way to free it. The dialog should show the current size of the photo and audio caches. Pressing sure should delete only the caches that are checked, refresh the sizes, and make the app download those files again the next time it needs them.

Right now `InitCacheSize` and `OnSureBtn` are empty, so the dialog is just a shell around a close button. The story data keeps a `urlToLocalPath` table in `StoryDataConfig` that maps remote URLs to downloaded files. I expect later reads to trust that table. If I only delete the files, the app will probably keep pointing at paths that no longer exist instead of downloading again. So clearing has two parts: delete the files, then drop the stale mappings and save `StoryDataConfig` through `AppDataMgr`. Video has no cache folder, so only photo and audio get a size label and a clear action, using `HUtility.Instance.GetLocalTexturePath()` and `GetLocalAudioPath()`.

To prune the table, I remove any entry whose file no longer exists. The other option is to match paths by folder prefix, but that depends on the stored paths being formatted exactly like the folder path. The existence check is simpler and also removes entries that were already stale. I copy the keys into an `ArrayList` before removing anything, because changing a `Hashtable` while looping over it throws. The size is the sum of the file lengths in the folder, shown in KB with one decimal. After clearing, I call `InitCacheSize` again so the labels show the new sizes. One thing still needs a look: `Directory.GetFiles` throws if a cache folder is missing, so I should check whether those folders are always created before the dialog opens.

A test should put known files in both cache folders and matching entries in the saved story data. It should check both size labels, then clear with only one toggle on. It should then confirm three things: that folder is empty and the other is untouched, only the matching URL entries are gone from the saved data, and the label for the cleared folder drops to zero.